The Level script no longer builds against the game's current types, and this blocks the whole project. It pulls in namespaces it never uses. It refers to enum members that the current enums probably no longer define, such as LevelType.none, Team.None and InputType.keyboard/xboxController. Several call sites also seem to expect shorter argument lists. Please bring Level back in line with the current definitions, in the same way Shop and MainMenu are being fixed. Gameplay behaviour must stay the same: input locking, creature range queries, level-start activators and control-scheme switching.

Level has several separate breakages, and none of them is really about logic. The using block brings in Game_CSharp, GOG.Galaxy.Api, Michsky.MUIP, modio and Pixelplacement. Nothing in the file seems to need them, so I will drop them rather than keep those packages referenced. Input_OnControllsChanged maps the "Default" scheme to InputType.keyboard and everything else to xboxController. Shop and MainMenu are moving to InputType.DEFAULT and InputType.GAMEPAD, so Level should use the same pair. Otherwise the three handlers drift apart again.

The field initialisers use LevelType.none and LevelSubType.none. I will start both at .normal instead. That is probably the right neutral value before a level is loaded, but I should check that no code tests for a "none" state to mean "not set up yet". The two range queries, AnyCreatureInRange and GetCreaturesInRange, use Team.None as the "no filter" sentinel. I am switching that sentinel to Team.Any and making it the default for the team parameter. The edge case here matters: any caller that still passes Team.None expecting "all creatures" would now get only creatures whose team is None. I need to go through the callers and move them to Team.Any or drop the argument. GetPlayer gets a default playerId of 0, which probably matches call sites that ask for the first player with no argument.

In the level-start loop, SaveGame.ChangedSaveables.Contains(activator) probably fails because the collection holds ISaveable and the activator's static type does not convert implicitly. Casting with `as ISaveable` fixes the type. If an activator is not an ISaveable, the cast gives null, Contains returns false, and the nodes are activated. That matches the old intent of "activate unless already restored from a save".

LockAllGameplayInput takes a bool named unlock and assigns it straight to PlayerInput.enabled on Player1 and on the vehicle controller's child input. Passing true enables input, which is the opposite of what the method name suggests. I am only renaming the parameter to active so the meaning is honest. I am not flipping the logic, because existing callers rely on the current truth value and pass it by position, so a rename leaves them untouched.

The first check is simply that the project compiles. A test should then confirm four things. The "Default" scheme yields InputType.DEFAULT and any other scheme yields GAMEPAD. AnyCreatureInRange and GetCreaturesInRange called without a team count creatures of every team, and with a team they count only that team. A level-start activator already present in ChangedSaveables is skipped, and one not present is activated.